The obstacle controller is hard to read because its locals carry meaningless generated names. Examples are componentsInChildren, componentsInChildren2 and componentsInChildren3, num through num4, list, and a local called gameObject that shadows the component's own property. Anyone tracing the rocket show-effect spawning, the coin placement or the chord-angle logging has to keep working out what each variable holds. I want every such local renamed to say what it holds. Behaviour must not change at all, because this is only meant to make the code easier to follow and to review in later work.

Right now, the destroy paths in ObstacleController each repeat the same block. They fetch the RocketEffect prefab and its show material, then walk every Transform under the prefab and set its layer to base.gameObject.layer. They instantiate the prefab, parent it three levels up, reset its scale and place it at the effect position. If a show material exists, they assign it to every Renderer of the new instance. These blocks use componentsInChildren, num, gameObject, componentsInChildren2 and num2. The coin path pulls GameController instances into componentsInChildren3 and projects the effect position through two cameras. GetObstacleMoveVector computes num2, num3 and num4 and logs them, then returns an empty list. CreateFollowParent builds its follow object in a local named gameObject.

The problem is only the names. The local gameObject is the worst of them, because it shadows the MonoBehaviour property. In the same method base.gameObject.layer has to be written out in full, and a reader can easily mix up the obstacle with the spawned effect. Numbered names like componentsInChildren2 tell you nothing about whether the array holds prefab transforms or instance renderers. In GetObstacleMoveVector they hide which distance is the radius and which is the chord.

I'm choosing names that match what each value holds. The prefab transforms become showTransforms, counted by transformCount, and the instance becomes showEffect. Its renderers become showRenderers, counted by rendererCount. The controller array becomes gameControllers, and the follow instance in CreateFollowParent becomes follow. In GetObstacleMoveVector the names become moveVectors, propDistance, snake, snakeDistance and chordAngle. That lines up with the existing comment about 2·asin(d / 2r): d is snakeDistance and r is propDistance. I'll keep the loop shapes as they are, the hoisted counter with the bound declared in the for initializer. I'm not switching to foreach or pulling the repeated block into a helper. That refactor is tempting, since the same spawn logic appears three times here. But merging it would change structure, and it risks small differences between the copies. The first copy sits inside a nested branch that reads GetComponent<RocketEffect>() directly. I'll leave extraction as a separate step once the names make the shared shape obvious.

A few edge cases need care. The same name is used in several methods, so I need to check the scopes don't collide. The first block opens its own braces, and each later occurrence lives in its own method, so transformCount and rendererCount never clash. The variable i stays paired with transformCount and j with rendererCount. base.gameObject.layer keeps its explicit base qualifier, even though it no longer needs one. The NaN case in GetObstacleMoveVector, when snakeDistance is more than twice propDistance, stays exactly as it is. The log still receives the same three values in the same order.

Nothing outside the file depends on these locals, because they are method-scoped. The rocket script and SnakeBodyController are getting the same kind of rename at the same time for consistency, so the naming style should match across them. In SnakeBodyController a second int.Parse of the name collapses into the existing index, which is the one spot there that goes beyond a pure rename.

No new behaviour needs testing. What is worth pinning is that destroying an obstacle with a rocket effect and a show material still does the same things. The effect should appear at the effect position under the same parent and carry the show material on every renderer. The coin should still spawn at the projected position with z at -1. A compile check plus one play-through of normal and follow obstacle destruction should be enough.